Double-clicking a part on the diagram can make it jump. When the double-click handler opens a window, that window takes the mouse-up, and the release reaches the diagram somewhere else. The part is then dragged to wherever that release lands. A double-click should open the part's dialog and leave the part exactly where it was.

In SimpleDiag, OnMouseDown records a press in _MsDown and _MsObject. OnMouseDoubleClick finds the object under the point and calls the handler. If the handler opens a modal dialog, the dialog probably eats the real mouse-up. The diagram then sees its release at some other position while it still thinks the press is live, and it moves the object there. The cleanest fix is to treat the double-click as the end of the press: clear _MsDown and _MsObject in OnMouseDoubleClick before calling the handler. I prefer this to guarding OnMouseUp with distance checks, because the double-click is the one place that knows the handler may steal the release. Clearing the state before the handler runs also covers handlers that never return focus normally. One thing I still need to check is whether OnMouseUp does anything else when _MsDown is false, such as releasing capture.

For the test, I subclass SimpleDiag so I can call the protected handlers directly. It sends mouse-down and double-click at (50,70) and then a mouse-up at (5,5). The test places an Led at (40,60) with Bench.Place. It asserts that the handler received that object and that its Origin is still (40,60).